The FIBU export log and format identifiers are named inconsistently across the accounting exporters. Some exporters record informational log entries under one entry kind and others under a differently named one, although they mean the same thing. The export-format constants also follow no common pattern: one carries a redundant prefix and others drop separators. This makes the exporters harder to read and compare, and invites mistakes when a new exporter is added. I want one naming scheme, with behaviour unchanged. Each exporter should still report the same format and log the same messages.

This exporter, judging by its format constant the Abacus XML V2003/V2005 one, reports its format as FIBUExportFormat.Konstanten.FIBUExportFormatAbacus_XML_V2003_V2005_5531. It writes three informational entries to mVerbuchungsProtokoll, all with EintragsArt.Info. One follows the BelegNr assignment through FIBUExportHilfsfunktionen.SetzeBelegNr. One follows the BelegNr increment by BelegNrVerändernUm. One follows the successful export to mKonfiguration.Ziel. The Profitex CSV exporter logs the same three messages with EintragsArt.Meldung instead. So one kind of entry has two names, and the format constants mix a repeated "FIBUExportFormat" prefix with forms like AbacusXMLV2012_5531.

The enums themselves are being renamed. The informational kind becomes EintragsArt.Information, and the format constants become AbacusXML_V2003_V2005_5531, AbacusXML_V2012_5531 and ProfitexCSV. In this file that means the Format getter and the three log calls. I considered keeping Info and Meldung as aliases, but two members for one meaning would keep the inconsistency alive. A clean rename lets the compiler find every caller. The logic around each call stays as it is: the BelegNr.HasValue check, the `is not null` check before incrementing, and the try/catch that rethrows.

Other callers have to move too. The sibling exporters change their log kinds, and two of them also change their format getters. The Profitex exporter also moves from BuchhaltungException.ExDetail.FehlerBeimInitialisieren to Initialisieren. In the Abacus 2012 exporter, the Mehrwertsteuerverrechnung cases gain a full namespace, probably because a renamed member now clashes with the short Common prefix. I still need to check whether any enum value is stored or serialised by name, for example in saved configuration or the log. A rename would break reading old data there, while storage by integer value would not be affected. The same check applies to UI code that shows the entry kind or format name.

A test should pin down that this exporter's Format still resolves to the V2003/V2005 Abacus entry and keeps its IstDebitorenschnittstelle value. A second test should run the export with a BelegNr set and check that the assignment, increment and success entries appear with the Information kind and the expected formatted text.